The scrolling lists only get their rows (Array2D_Base) when code fills that array directly. The city-battle betting screen has no way to read its battles from a data table, so tests have to push a hand-built array into it. Any list should be able to take a tab-separated text table, one row per line, assigned in the scene, and build its rows from that.

Today fn_SetInitParament runs fn_InitScripts and then fn_Init_GetListData. Neither fills Array2D_Base, so it stays whatever some other code put there. I'll give Root_SetParament a public TextAsset slot. When it is set, fn_SetInitParament, after fn_InitScripts, trims the text, splits it into lines, and fills Array2D_Base before the list data is read. When the slot is empty the array is left alone, so lists that fill it some other way keep working. Doing this once in the base class lets the scene setup just point the betting list at List_CityBattle, with no loader in every subclass. The array keeps its existing layout: field first, row second, matching how the old test filled it.

The parser takes its field count from the first line. It skips lines of length one or less, which leaves empty columns in the array. Extra fields in a line are dropped, but a line with fewer fields than the first would throw. A table saved with CRLF endings would probably leave a '\r' on each last field, so that needs a look. The tests should open the screen from its city button and check the names and gains for several table rows.